The date filter control shifts typed dates. Entering a plain date or time with no zone gets converted as if it were UTC, so the picker shows the wrong day or hour. Separately, relative-date text re-enters its own text-changed handler more than it should. Dates should display as entered, and relative text should settle after one pass.

When the Text setter parses a value with DateTime.TryParse, it always calls ToLocalTime before assigning to _dateTimePicker.Value. A string with no zone parses with Kind Unspecified, and ToLocalTime treats that as UTC, so the time moves by the local offset and near midnight the date moves too. I'll convert only when d.Kind is Utc and otherwise pass d through unchanged. That keeps genuine UTC input converting and stops plain input drifting. Strings parsed with an explicit offset come back as Local and already need no conversion. Tests should check that an unzoned date keeps its day and hour and that a UTC string still converts.

In the relative-date branch, the setter writes _displayTextBox.Text unconditionally. That raises DisplayTextBox_TextChanged, which sets Text again and writes again. The comment claims the second pass settles, but nothing in the setter guards it. I'll write only when this.Text differs from relDateFilterValue. Both the comment and the comparison against this.Text still need checking against what DisplayTextBox_TextChanged actually does. A test should count TextChanged events when a relative value is set.